Every test class in the game test suite carries its own private copy of the same one-line helper that makes a fresh, unique save-data folder under the temp directory. MachineTests also spells the same expression out a second time inline when it prepares a per-edition resources folder. If the location or naming of these scratch folders ever needs to change, every copy has to be found and edited in step. I want one shared way for all test classes to get a fresh data folder, so the rule lives in one place. Test behaviour must stay the same.

Today each test class (MachineTests, ScratchOffTests, MachineSwitchTests, MiniGameTests, FeatureTests, CollectionFeatureTests, and probably others) declares a private static new_data() that returns Path.Combine(Path.GetTempPath(), "game-tests", a new Guid formatted "N"). Every [Fact] passes that path to FreshStart.run as the data folder for the game process. In MachineTests, as_edition builds its resources folder with the same expression written out inline and then calls new_data() again for the game data. The logic is trivial, but it is copied everywhere, and the copies can drift apart without anyone noticing.

I want one shared static helper that every class calls, and Play is a good home for it. I'm not putting it on FreshStart. FreshStart.run takes the data path as an argument on purpose: several tests make one path and pass it to several runs. That way the second run sees the save left by the first. Keeping path creation apart from running keeps that contract visible. A base class for the tests would also work, but the classes don't share one now, and xUnit tests don't need inheritance for this. A plain static call is the smallest change. I still need to check that Play is reachable from every test file and has the same signature everywhere.

The multi-run tests are the main thing to get right. coins_regenerate_while_away_and_are_paid_on_return and a_new_player_sees_the_first_tutorial_once each call the helper once, into a local data, and reuse it. The same goes for the MachineSwitchTests unlock test and both MiniGameTests casino tests, which run MachineSwitchTests.played_to_unlock_level first. The away test also writes GCDateTime.txt into that same folder between runs. Each of these must keep calling the helper exactly once. If the call moved inline into each FreshStart.run, every run would get a new Guid, and these tests would lose their saved state.

In as_edition I will switch the resources folder to the shared helper too. The helper only returns a path, and it probably does not create the folder, though I should confirm that. Either way, the existing Directory.CreateDirectory call stays. It is harmless if the folder already exists, and it is needed before AppInfo.json is written if it doesn't. The resources folder and the game data folder still come from two separate calls, so they stay two distinct folders, as they are now. The UNITY_RESOURCES_PATH set and reset in try/finally is untouched.

Beyond deleting each private helper and updating its call sites, I need to check that every file still compiles. System.IO is still used for File and Path in MachineTests, and probably elsewhere, so the using lines stay. I should also search the whole test project for any class with its own new_data copy or another inline Path.GetTempPath()/"game-tests" expression, since more files change than the ones I've listed.

No new test is really needed, because this is a pure refactor: every existing test is itself the check that the shared helper gives each run a usable, isolated folder. If I want something pinned down, a tiny test could assert that two calls return different paths under the same "game-tests" root in the temp directory. That guards the isolation the suite depends on against a later change to the shared helper.